Building a Sex dictionary entry with an id and a name leaves SexId and SexName at 0 and null. Anything that reads those properties, or serialises them, gets empty values. DrugForm has the same problem. The two-argument constructor should fill these fields too.

Right now Sex(int id, string name) passes the id and name only to the base AbstractDictIntId constructor. The private _sexId and _sexName fields keep their defaults until someone sets SexId and SexName directly or loads them from XML. So a caller who writes new Sex(1, "男") gets a SexId of 0 and a null SexName. DrugForm behaves the same way, and its doc comment says ToXML writes those unset values; Sex probably does the same in its own serialisation. The cause is plain: the constructor body is empty. The fix is to assign id and name to the backing fields there, as well as forwarding them to base.

I am not wiring SexId and SexName to the base storage, so the two sides stay independent after construction. Changing SexId later will not update the base id, and the other way round. I note that in the field comment so nobody assumes they are linked. The parameterless constructor stays as it is. DrugForm gets the matching change, and other dictionary classes built on this pattern probably need a check too. A test should construct Sex(id, name) and DrugForm(id, name) and assert that the specific properties equal the arguments. It should also check that serialising right after construction carries those values.